The using block at the top of the PublicOrchestrator business-object file has collected directives and aliases nothing in the file uses. This makes its real dependencies hard to read and ties it to assemblies it doesn't need. Trim the block down to what the file actually uses, with behaviour unchanged.

The file in TelteRix.PublicOrchestrator.BusinessObject imports several namespaces that are probably unused. These include the Conversation and AfterSales business objects, TelteRix.Common.Enums, TelteRix.Common.DataTransferObjects.soap and TelteRix.Base. It also declares aliases for Mandate, CommonMapper, InterventionAction, ValueType, InterventionOption and Warranty. I plan to keep only the directives the body relies on: the Common and Intervention contract DTOs, the Intervention and Log business objects, System and TelteRix.Helper. This follows the same pruning going on in the proxy and cache files.

Aliases need care. If I drop an alias like ValueType or InterventionOption while the body still uses the short name, either the build breaks or the name quietly resolves to another type. ValueType could bind to System.ValueType, and InterventionOption could come in through the Intervention business-object namespace. So I'll check every short name in the body against what it resolved to before. There's no runtime behaviour to test. A clean build of this project is the check, and ideally existing orchestrator tests still pass.